Several data-access methods in the quateBex namespace run update-style stored procedures by calling `ExecuteReader` and then throwing the result away. These commands return no rows. The reader that comes back is never closed, so it can keep its connection open until garbage collection. Under load, that can tie up pooled connections. These write operations should run in a way that fits commands returning no data, and should release their connection as soon as they finish.

Five methods build a stored-procedure command through `_db`. Each adds parameters such as `@level_num`, `@alternate_request_order`, `@request_order` with `@viewer_id`, `@alternate_preference_order`, and `@credit_xml`, usually together with `@last_modify_user_id`, and then calls `_db.ExecuteReader(dbCommand)`. The returned reader is never assigned or disposed. Only the command sits inside a `using` block, and disposing the command does not close the reader. With the Enterprise Library style of database wrapper, `ExecuteReader` probably opens the connection with close-on-reader-dispose behaviour. An abandoned reader therefore probably holds a pooled connection until finalization. That is the likely source of leaked connections or pool exhaustion.

I could wrap each reader in a `using` block. That would still ask for a result set nobody reads, and it would cost more code. `ExecuteNonQuery` says exactly what these calls mean and manages the connection for me, so each call becomes `_db.ExecuteNonQuery(dbCommand)`. The parameter setup stays the same, including the `cNull.GetNull(levelNum)` handling. One edge case needs care: if any of these procedures reports errors through a result set rather than by raising them, the reader would not have surfaced that either, so behaviour does not change. It is still worth checking whether other methods in the file use the same fire-and-forget reader pattern. A test should call each method repeatedly, for example more times than the pool size, and assert that no pool-timeout exception occurs and that the rows are updated.